The WMS document client needs to build against the Wms document models, where an unqualified `EDocumentStatus` is probably ambiguous. Packing an item without a serial number should also not require callers to pass an explicit null to `PackItem`.

The client file imports both `GardaRen.ApiModels` and `GardaRen.ApiModels.Wms`. Both namespaces probably define an `EDocumentStatus`, so the unqualified name no longer resolves cleanly. I could qualify every use, but a using alias pointing `EDocumentStatus` at the Wms type is one line and matches how the sibling clients and the goods dispatch model handle it. I still need to check that nothing in this file relies on the older enum.

`PackItem` takes `documentId`, `documentProductLineId`, `int? qty` and `string serialNo`. Its summary says a null `qty` or `serialNo` goes out as an empty parameter rather than being left out. Most packs probably have no serial, so I'll give `serialNo` a default of null. `qty` stays required, though it could also be optional, since `serialNo` after it will be. The query building is untouched, so the empty-parameter behaviour holds. A test should confirm that calling `PackItem` without a serial still sends `serialNo` as an empty value.